The admin dialog for adding or editing a medication still refers to the old CNI-prefixed types, the CNIAdmin admin object and the CNIStackTrace helper used for the start/end trace logging. The shared library has renamed these to the NORMETO prefix, and the other admin and billing forms are being moved over at the same time. This form has to follow so the project builds against the renamed library and reads consistently. Its behaviour must not change: the same constructors, the same logging points, and the same loading of an existing or new medication.

Right now adminPage_MedAdd holds a CNIAdmin in its admin field. Both constructors take a CNIAdmin, and the second one chains to the first and then loads the wrapper's medication. Every constructor and Dispose writes a "start" and an "end" TempLog entry, and each entry gets its location string from VelteRix.CNIStackTrace.getTypeAndMethodStr(false). The library these names come from now uses the NORMETO prefix, so the CNI identifiers have to go from this form.

The fix is a rename and nothing more. The field type and both constructor parameter types become NORMETOAdmin, and every TempLog call goes through VelteRix.NORMETOStackTrace. I could add an alias or a thin subclass named CNIAdmin so callers keep compiling. I'd rather not. The sibling forms, adminPage_InteractionAdd, billPage_diag and add_file_pu, are switching their signatures straight to NORMETOAdmin, and a compatibility shim would leave two names for the same thing. Changing the public constructor signatures is fine as long as every caller already passes the renamed admin type. I'll confirm that across the project rather than assume it.

Nothing else in the form should move. The acctid handling, the medicationWrapper construction, the null check on _drug, the load call and the Dispose logic all stay as they are. Only the identifiers on those lines change. Other CNI references inside this form, such as a save call that passes a DataViewType value the way the interaction form does, probably need the same treatment. I'll search the whole file for leftover CNI identifiers and check the designer partial as well. Names that only contain the letters, like the cniListView1 field in billPage_diag, are not part of this rename and stay.

No behaviour changes, so the real test is that the solution compiles. Beyond that, opening the medication dialog both empty and with an existing wrapper should still write matching start and end TempLog entries for each constructor and for Dispose. The type-and-method strings should look the same as before, so anyone reading the logs sees no difference.